The enum that describes the kind of edit carried by occurrence-update events is being renamed, and its new name better matches what it means: the type of edit a user performs on an occurrence, such as a resize. The schedule view's update handling still refers to the old name, so it will not build once the enum is renamed. It must compile against the new name and behave exactly as it does now.

In this schedule view, two places check `e.Type` against the resize member of the old enum, `OccurrenceUpdateType.Resize`. The first is `CancelResizeHighlight`. The second is `EditOccurrenceHandler_OccurrenceUpdating`, which checks it twice: once for the resize case where the original occurrence passed `appointments.OccurrenceFilter`, and again in the combined test that decides whether to work out the visible area. The enum is probably renamed to `OccurrenceEditType` elsewhere with its members kept, so each reference only needs the new type name. Nothing in the logic should change. That includes the precedence the comment points out: the `&&` binds tighter than `||`, so the combined test passes for any occurrence the filter accepts, and also for one the filter accepted before a resize. I am keeping that expression exactly as it is rather than adding parentheses, so the behaviour cannot drift.

In a related file, the `select` parameter of `TryAddOccurrence` becomes `trySquish`, which is also only a rename. I still need to search the whole project for any remaining uses of `OccurrenceUpdateType`, including XAML and tests. Existing tests that drive a resize and check the highlight and the visible-area refresh should be enough to confirm the behaviour is unchanged, with the build proving that no references were missed.